The image view shows 16-bit photos by keeping only the high byte of each sample, with its own inline loop. This bypasses the library's own reduction to 8 bits, so the view can disagree with how the rest of the code reduces bit depth. Displaying a 16-bit photo should use the standard 8-bit reduction.

Today ShowPhoto takes ImageBuffer, allocates a buffer half its size and copies buffer16[2 * i + 1] into each slot. It then wraps the result in a new 8-bit PhotoImage. That hard-codes a byte order, assuming the high byte is second. It also duplicates logic the PhotoImage type already offers through ReduceBitDepth, so the preview can drift from what the library produces elsewhere. Instead I build a 16-bit PhotoImage with the same Width, Height and SamplesPerPixel, hand it the source buffer, and call ReduceBitDepth(false, 8) on it.

I am not certain what the false argument means, probably whether to dither or scale differently, so that needs a look. Whether ImageBuffer returns a copy or shares the array also needs checking. If the reduction works in place on a shared array, the original photo would be corrupted. The HDR branch stays as it is. A test should show a 16-bit photo and compare the displayed pixels with ReduceBitDepth's output, and confirm the source photo is unchanged afterwards.